Terminals sorted by number in the overseas terminal arrangement come out in text order, so terminal "10" lands before "2". Strips should list numeric labels in natural numeric order, with any non-numeric labels following in a stable, predictable order.

Today TerminalOrderByNumber orders Terminals directly by Properties.FUNC_TERMINALLABELING. The doc comment itself admits that this compares the labelling as text, which is why "10" comes before "2". For typical numbered terminal strips that is the wrong order. I want numeric ordering without dropping labels that are not numbers. So the primary key tries int.TryParse on the label's ToString(). If that fails, it falls back to int.MaxValue, which pushes non-numeric labels to the end. A ThenBy on the label text then orders those leftovers, and it also breaks ties between equal numbers. I prefer this over a natural-sort comparer because it stays small and readable. I also fix the summary comment so it no longer describes text ordering.

The domestic and legacy variants have the same TerminalOrderByNumber problem. They read the number through Properties[20030] and get_Property(FUNCTION_TERMINAL_NUMBER), and I apply the same pattern to both so the three stay consistent. Some edge cases are worth noting. A label like "1a" will not parse, so it sorts after every numeric label. A label with spaces around the number still parses, because int.TryParse accepts leading and trailing whitespace by default. I assume ToString() on an empty property returns an empty string, which sends it to the text tail. A test should cover "2" before "10", a numeric label before "A1", and text ordering among non-numeric labels.